The team-battle end screen still plays its win and lose sounds through the old named sound-effect set (Win, Lose), and other scripts are moving off their own sound lists. Route these cues through the shared sound catalogue so the end screen plays its sounds from the same place.

When one team wins, SoldierTeams checks whether the local player is in RedTeam or BlueTeam. It plays AudioManager.SoundEffect.Win for members of the winning team and SoundEffect.Lose for everyone else, with the same volume and pitch arguments each time. Other scripts now pass an integer cast of an AudioManager.Ids entry to Audio.Play. The Title menu and FirstPersonGUI do this, so the Win/Lose set is probably being retired and these calls need to follow.

I want to keep the call shape and arguments. Only the sound reference changes. Success is the closest existing match for a win, and Booyousuck for a loss. I could add a local enum, as AlvetixWorld does, but that is overkill for two calls. Nothing else in the flow should change: show.Visible, RebelWinShow, and the GameUI.showImg on blue wins stay as they are. I still need to check that no other use of SoundEffect in this file remains. A test should confirm that the winning team's player hears Success and everyone else hears Booyousuck, for both red and blue wins.